The client's main MonoBehaviour still uses the old framework's names. These are the RDX application base, the RDX random utilities and the old socket status constant. It also references protocolMap. The rest of the client is being moved onto the ALVARIO framework base classes, so this file would no longer line up with the framework the client runs on. MainMono should use the current framework's engine type, running states, random utility, connection status and command definitions. Startup, the per-frame client loop, notification scheduling, the connected check and invite-code handling should all keep working as they do now.

MainMono does several things against the old framework. At startup it sets the engine type through RDXApplicationBase.EEngineUsingType.UNITY3D. Every frame it runs _clientManager unless the running state is the old "结束" value. It checks whether the state moved into "进入房间消息" during that Run call, and if it did, it calls InitAppInfo and shows the BG window. GetNotifyTime draws two random minute offsets with LorleTor.RDXUtils.RandUtil.RandInt(0, 180). The connected check compares MainAgent.Status to SocketControllerBase.status.S_CONNECTED. The invite-code path sends (uint)protocolMap.USE_INVITE_CODE. ClientManager is to derive from ALVARIOApplicationBase and check status.connected. ClientAgent is to derive from ALVARIOConnAgentBase. TestWndHandler is to switch to ALVARIOUtils.RandUtil. That would leave MainMono as the odd one out.

I'll map each name across to the new framework rather than keep wrappers for the old ones. A compatibility shim would keep two names for the same concept alive in the client. The new ClientManager already uses the new names, so MainMono should match it. The mapping is as follows. UNITY3D becomes EEngineUsingType.UnityClient. The quit state "结束" becomes EServerRunningStat.Quit. The entered-room state becomes EServerRunningStat.Running. RDXUtils.RandUtil becomes ALVARIOUtils.RandUtil. S_CONNECTED becomes connected. protocolMap.USE_INVITE_CODE becomes CRootCmdDefine.USE_INVITE_CODE.

The subtle part is the state transition in Update. isEnterRoomMsg is set when the state is not yet Running before Run. The one-time InitAppInfo and BG window should fire only on the frame the state first becomes Running. That works only if Running in the new framework is the state reached once the room is entered, and is reached once per session. I should confirm that. I also need to check that Quit really is the terminal state, so the loop stops at the same point as before. For randomness, the upper bound 180 stays. Whether RandInt's upper bound is exclusive should match the old RandUtil, and I still need to look at that. The Send overload on ClientManager takes a uint, so the cast stays. I need to check that CRootCmdDefine.USE_INVITE_CODE carries the same numeric value the server expects.

Other files probably still reference the RDX types and need the same treatment. I also need to confirm that ALVARIOUtils resolves without the LorleTor prefix from this file. Tests should cover three things. The room-entered initialisation runs exactly once when the state moves into Running. Update stops driving the client after Quit. IsConnected-style checks return false unless the status is connected and OnEnterGameGot is set. For notifications, the generated time should stay within the 0 to 180 minute offsets of the day window.